Some local variable names in the score code mislead readers. The upload routine stores its leaderboard "add" URL in a variable called `downloadURL`. The per-difficulty score loops use bare `d1`/`d2` (and `d3` in the scores screen), which look like difficulty indices but hold per-game scores. The names should say what the values are, with behaviour unchanged.

The upload coroutine in `SaveManager` builds a URL from `webURL`, `privateCode`, "/add/", the escaped `userName` and `score`, then sends a GET with it. It stores that URL in `downloadURL`, which is misleading, because the request adds a score rather than fetching one. Further down, the total-score loop runs over four `e_Difficulty` values. It reads `ScoreGame_1_{diff}` and `ScoreGame_2_{diff}` into `d1` and `d2` and adds both to `total`. The "d" reads like "difficulty", but these are the game 1 and game 2 scores. I am renaming them to `uploadURL`, `game1Score` and `game2Score`.

This is a rename only. The URL string, the escaping, the PlayerPrefs keys and their default of 0, and the "GameTotalScore" write all stay the same. The `YourScores` loop reads the same keys with the same short names, so I am renaming its `d1`/`d2`/`d3` to match. Since behaviour is unchanged, no new test is needed beyond making sure the project still compiles and the totals read the same.